The chart's data side is being moved into a separate engine that works without WPF. That engine and the table layout code read alarm kinds and limit types from this class under different names than the ones it has today: no limit (the target), lower limit, upper limit, and the full range of kinds. The strings enum entry for the first rule set is also being referred to under a new name. Today this class offers neither, so the project does not build. Existing callers must keep working, and rule-violation messages must still show the right rule-set name.

This class defines the limit-type constants SPC_NOTA_LIMIT, SPC_LOWERTHAN_LIMIT, SPC_GREATERTHAN_LIMIT and SPC_OSCILLATION_LIMIT, and the rule-set constants up to WESTGARD_RULES = 9. The rule-violation message builder picks the rule-set name with a cast of SPCChartStrings.SPCStringEnum.rulesetBasic plus controlRuleSet. That depends on the rule-set string entries following the first one in the same order as the constants 0..9. The new engine code expects LIMIT_NONE, LIMIT_LSL, LIMIT_USL, LIMIT_TARGET and LIMIT_ULIMIT1SIGMA here. ChartCalcEngine.NO_ALARM is record 0, the primary target, described as having limit type LIMIT_NONE. The strings enum probably now calls the first rule-set entry basic instead of rulesetBasic.

I don't want to rename the SPC_ constants, because other code and users already use them. So I'll add the LIMIT_ names as aliases with the same values: none and target both map to SPC_NOTA_LIMIT, lower maps to SPC_LOWERTHAN_LIMIT, and upper maps to SPC_GREATERTHAN_LIMIT. The upper end of the range maps to SPC_OSCILLATION_LIMIT. That range only covers every kind if SPC_NOTA_LIMIT is the smallest value and SPC_OSCILLATION_LIMIT the largest. I still need to check the actual values before relying on the doc comment that says so. LIMIT_TARGET and LIMIT_NONE being equal is deliberate: the target never alarms, and that lets index 0 mean "no alarm". In the message builder I'll switch the reference to basic and keep the offset arithmetic. The order of the string entries after basic still has to match the constants 0..9, and I'll confirm that in the strings file.

A test should check that each LIMIT_ alias equals its SPC_ constant. It should also build the violation message for every rule set from 0 to 9 and check that the name matches. Finally it should check that the target record at index 0 never raises an alarm.